When a formula's numeric result is missing, FormulaResult.NumberValue reports it as a name value, so downstream code can't tell it apart from a real name result. A missing number should be reported as undefined, so consumers handle it correctly.

Right now the string overload of NumberValue sets Type to NumberValue when v is non-null and to NameValue when v is null. The int? and double? overloads convert to a string, or pass null when there is no value, and delegate to the string overload. So every missing numeric result comes out tagged as a name. That looks like a wrong enum choice rather than intent: a null number isn't a name, and anything switching on FormulaResultType will treat it as one. The fix is to tag the null case as FormulaResultType.UndefinedValue. The three overloads keep their behaviour for non-null inputs, and the delegation stays as it is.

Other files are being moved to different enum names at the same time, so I still need to confirm that FormulaResultType.UndefinedValue exists. I also need to check callers that compare Type against NameValue for empty numbers. A test should pin down that NumberValue with a null string, a null int? or a null double? yields UndefinedValue with a null Value, and that non-null inputs still yield NumberValue.